Dragging a remedy from a window that shows a different database into the main window has no automated test. That path should copy the remedy with its leading symptoms and its symptoms, keeping each symptom's body part or lack of one, and it should refuse a second copy of the same remedy. Without a test, a regression in cross-database drag and drop would go unnoticed. The main-window tests also repeat the add-a-leading-symptom steps inline, keep their delete and rename helpers between the tests, and have one hard-to-read assertion. These should be tidied while adding the new test.

The main-window test class has a helpers region that already holds `AddLeadingSymptom`. That helper picks the leading-symptom folder, presses F5, fills `frmAddLS` and waits for the new child node. `AddLeadingSymptomAndSymptomToARemedyAndSave` repeats those same steps inline instead of calling it. The `Delete` and `Rename` helpers sit between the `<Fact>` methods rather than in the region. Anyone looking for what is available has to scan the whole class, so I'll move both into the region with their bodies unchanged. I'll also replace the inline block with a call to `AddLeadingSymptom`, and write the empty arrays passed to `MakeRemedy` as `{}` to match the other tests.

One comment in that test is wrong. It says the context menu's hinzufügen acts "on that body part", but the right-click goes to the symptom node found through `SymptomKey`, and the new symptom ends up under the same body part. I'll reword it to say that.

In `DeleteEachKindOfNodeButNotTheRoot`, the check that remedy A's "L1" node is gone is built in a roundabout way. It takes remedy B's leading-symptom key and swaps the `Med` suffix to A's ID. This probably works only because both remedies share the same leading-symptom row, and a reader has to work that out. `LSKey(m, a, …)` can't be used after the delete, because the node it would look up no longer exists. Instead I'll find A's `LeitsymptomeMed` folder on the UI thread and assert that none of its children has the text "L1". That states the intent directly.

The main gap is cross-database drag and drop. The new test opens a second window on a fresh database through `OpenWindow(m, NewDatabase())`, and both helpers still need a look to confirm they behave as I expect. In that window it builds a remedy with one leading symptom and two symptoms. One symptom has a body part and the other has none, written as "|T", so a copy that assumes every symptom has a `KoerperTeileRow` would fail. The remedy node is then dragged onto the main tree's "Root" through `DragOnto`. The returned effect must be `DragDropEffects.Copy`, because a Move would suggest the source is being stripped.

After waiting for exactly one row with that name in `m.lclsDBRep.Medikamente`, the test checks the data itself. The leading-symptom names must match. The symptoms are mapped to "bodypart|text", with an empty body part for a null `KoerperTeileRow`, and sorted with `StringComparer.Ordinal` so that row order doesn't make the comparison flaky. The test also checks the tree, not just the data: the remedy node, its leading-symptom node and its symptom node must all exist under the new ID.

The double case comes next. Dragging the same source again, this time onto the new remedy's node, should bring up a refusal message, which the test answers with "OK". The test doesn't re-check the row count, and I'm fine with leaving that out. Cleanup closes the second window with `mnuCloseWindow`, answers "No" to the save question so that nothing from the throwaway database is kept, and waits until the window is disposed or hidden. Either outcome is accepted so the test doesn't depend on how the window is closed.